Spawning a particle in ParticleManager currently crashes when no particle container is loaded or when the requested particle type is unknown. Even the error log in SpawnParticleControl is followed by a null dereference. Both spawn methods should fail gracefully and hand back nothing, so callers can carry on without an exception interrupting gameplay.

In SpawnParticleControl, I call particleContainer.GetParticleInstance with no check on whether particleContainer exists. If the result is null, I log "There is no such particle" and then still set pControl.gameObject.transform.position. That means a missing container or an unknown type throws, either at the container access or right after the log. SpawnAndAttachParticleControl has the same problem without even the log, since it dereferences pControl to parent it under goToAttach.transform. Both methods already return a ParticleControl, so returning null is the natural failure signal. I guard the container with a conditional and return early when pControl is null. In the spawn method I keep the existing log. In the attach method I add no log, so its failure stays silent.

Callers that use the returned instance probably assume it is non-null and still need a look, because they would now get null instead of an exception. A null goToAttach is not covered here. Tests should confirm that each method returns null without throwing when the container is unset and when the type is unknown, that the error is logged in the spawn case, and that a valid type still returns a positioned or attached instance.